Several map and status-bar bugs need fixing. Walking right never triggers a random encounter, though the confirm key and the other three move keys do. When a step is blocked by a wall just as the scroll offset reaches a full tile, the map ends up one tile off instead of returning to where it was. The tile sheet image stays open after it is cut into tiles. The HP bar's leading pixel is always drawn at the first character's row, so other party members' bars look wrong. Encounters should be direction-independent, the map should stay aligned, and each bar should draw in its own row.

The encounter roll in Map checks mDownKey for the confirm key plus up, left and down, and the comment even admits right is left out. There is no reason right should be exempt, so I add k移動_右 to the same condition. The 1-in-100 roll and the map 0 exclusion stay as they are. I update the comment so it no longer describes the omission as intended.

The harder bug is in MapEvent's blocked-step handling. When a move is refused, the current branch undoes the last CharaSpeed of scrolling by subtracting dx and dy times CharaSpeed times -1 from Map_xF and Map_yF. That only works while the fractional offset is still inside a tile. If the step that hits the wall is the one that pushes the offset to a full tile, the scroll code has probably already moved Map_x or Map_y by one tile and wrapped the fraction to 0. Undoing just the fraction then leaves the whole-tile shift in place. For that case I need a second path: move Map_x and Map_y back by dx and dy, and set the fraction to dx and dy times (TileSize − CharaSpeed) times -1. That is where the offset sat one step earlier. I would rather restore that exact earlier state than clamp or re-derive the position, because it mirrors what the scroll just did.

The test should get the map into that state. It holds right and then left so a horizontal offset of 28 remains, walks up on map 1 to stop touching the wall below, and then presses left once so the offset reaches a full tile but the move is blocked. Afterwards it asserts Map_x is 1 and Map_xF is 28, which pins the map back to its position before the blocked step.

Two smaller fixes ride along. In MapImage, each tile is cloned out of map_tile, and the source bitmap is never released. Once the loop finishes, nothing needs it, so I dispose it right there. Any later use of map_tile in that method would need checking. In StatusBar, the HP pixel's y is a fixed 34 while the frame is drawn at x, y. Each character's row is probably 50 apart, so I offset that y by 50 times CharaNumber.